In ExpandProxyAddresses, the loop variable holding each proxy address is named `temp`, which says nothing about what it holds and makes the method harder to read. Give it a descriptive name while keeping the method's behaviour exactly the same.

ExpandProxyAddresses lowercases each proxy address into a local called `temp`. It checks for an ordinal "smtp:" prefix and strips the first five characters. It then adds the remainder to secondarySMTPAddresses unless it equals primarySMTPAddress. The variable always holds an address: first the whole proxy entry, then the bare SMTP address. So `address` describes it better than `temp`. I'll rename it and leave the lowercasing, the prefix check, the substring and the comparison exactly as they are.

This is a local variable, so nothing outside the method depends on the name. No other code needs to change. Behaviour should not move at all. The edge cases stay as they are: a null proxyAddresses gives an empty list, entries without the prefix are skipped, and the primary address is excluded. A test would pin this down: mixed-case "SMTP:" and "smtp:" entries produce lowercase secondaries without the primary.